In saveWindowPositionSize, the window's saved bounds sit in a local called `b`. The name says nothing, and the same kind of terse naming shows up elsewhere in the GUI code. Give the local a descriptive name so the method reads clearly, without changing what it saves.

Right now saveWindowPositionSize picks a Rect. If WindowState is Normal, it builds one from Left, Top, Width and Height. Otherwise it uses RestoreBounds, because a maximized or minimized window keeps its normal bounds there. It copies Width, Height, Top and Left from that Rect into Properties.Settings.Default and then calls Save. The logic is fine. The only problem is that the variable is called `b`, so you have to read the comment to know what it holds. Renaming it to `bounds` fixes that. I'm keeping the conditional, the comment and the order of the settings writes as they are, so the behavior stays the same.

The same cleanup belongs in a few other places: `unitstr` in ReflectionHelper becomes `unitAttr`, `c` in the template selector becomes `message`, and `bind2` in the slider setup becomes `editBoxBind`. These are all local renames with no public surface affected. A compile is enough to check them. If there is an existing test for restoring window position, it should still pass without any changes.